The UI tests assume December 2026 is a closed monthly period (period 2). The open period, meaning the span after the last closed period, is therefore barely tested, and the period Next button never steps into it. The seeded periods should be closed through November 2026, with Week 50 closed as a weekly period and the rest of December left open. The period-driven tests should then check the open period's behaviour, including the inventory value report's quantities for December to date. This matters because users work in the open period most of the time.

Many InlineData rows and facts in this test class choose `cmbPeriod=2` and treat it as December 2026. The inventory value report has two such rows, one for the warehouse filter and one comparing period 1 with period 2, and a third comparing the open period (id 0) ended on 2026-11-30 with it ended on 2026-12-31. `PeriodButtonsStepToTheNewerAndTheOlderPeriod` selects period 2, clicks Last and expects "Week 50". It clicks Last once more, then Next twice, and expects `FromDate` of December 1st. Because December is closed, the Next button never reaches "Open Period".

With the seeded periods changed, period 2 no longer exists as December. The newest closed period becomes a weekly one with id 4001. The other tests treat it as ending on December 13th, since the open period ended on 2026-12-13 matches its End figures. So the list, newest first, runs from that week to November 2026. Before it sits the open period, which probably starts at the newest period's To Date, stored as the day after its last day: 2026-12-14. Every test that names December by id needs updating.

For the period buttons, I select 4001 and click Last once, which should land on "November 2026". Then I click Next twice. The first click goes back to the week and the second goes to the open period. I assert the combo text "Open Period" and `FromDate` 2026-12-14. That checks both directions and, more importantly, that Next reaches the open period and takes its start from the newest period's end. Matching on an id would not catch a wrong start date. I'm updating the summary to say so.

For the inventory value report, the warehouse-filter row can use period 1 (November) with unchanged expected products. The comparison row becomes period 1 against the open period with `dtpEnd=2026-12-31`, and it should still give 240,320 for December's quantities. The separate row checking the open period to 2026-11-30 adds little on its own, because the reconciliation tests already assert that the open period to November 30th equals period 1. I'm folding it into the comparison row. One edge case is that the open period needs an end date, so the criteria must set `cmbPeriod=0` together with `dtpEnd`.

Other tests move with this. The reconciliation test reads December through id 0, and its test for the open period to December 31st goes away. The purchasing price trend row uses 4001. The ledger export chooses "Week 50", which then loads only JE-6004. The period-close test finds its new period by FromDate and checks it is listed once. The server fixture's seeded periods still need a look so that the ids and dates match what these assertions expect.